Two service operations do their work without checking who is calling. The operation that lists the SIG codes in use for an agency and daily saver returns data without validating the caller's session key. The photo/signature upload accepts files without validating the login and password. Both should refuse the request first and return the usual result object: SL_RESULTAT set to "FALSE", with the code and message from the validation step. A refused or failed upload must also leave nothing written to the database. This brings them in line with the other mobile endpoints that already validate before acting.

Right now the SIG-code listing method starts a transaction, creates a clsTontinewebWSBLL and goes straight to pvgListeCodeSigUtilise. Nothing confirms the caller's session first. The upload method works the same way. It sets the encryption key and user on clsDonnee, starts the transaction and calls pvgUploadPhotoSignature directly. Its finally block then ends the transaction based only on ObjetRetour.OR_BOOLEEN. So if the BLL returns a "FALSE" result without throwing, the transaction can still be committed.

I'll follow the pattern the neighbouring endpoints already use rather than invent a new one. The listing method calls pvgValidationdelaCledeSession with the "01" mode before calling pvgListeCodeSigUtilise. On a "FALSE" result it copies SL_CODEMESSAGE, SL_RESULTAT and SL_MESSAGE into clsTontineweb, adds it to clsTontinewebs and returns early. The upload method calls pvgValidationduLogin with SL_LOGIN and SL_MOTPASSE. On failure it builds a clsMiccomptewebUserLogin carrying the same three fields, adds it to ResultUserLogin and returns ResultUserLogin[0]. That matches the single-object return the method already uses.

The early returns sit inside the try, so the finally still runs and the transaction still gets closed. For the upload I also want the finally to force ObjetRetour to false whenever ResultUserLogin[0].SL_RESULTAT is "FALSE". That covers both a refused login and an upload that the BLL reports as failed, and in either case the work is rolled back instead of committed. Indexing ResultUserLogin[0] in the finally assumes the list is never empty when we get there. I still need to check how ResultUserLogin is initialised and what the catch blocks leave in it. I also need to confirm that SL_LOGIN, SL_MOTDEPASSE, SL_CLESESSION and SL_VERSIONAPK, and SL_MOTPASSE for the upload, are already parameters of these methods and of the service contract. Where they are missing, the contract and its callers must change too.

Tests should cover four cases. An invalid session key on the listing call should return exactly one element with SL_RESULTAT "FALSE" and the validation message, and the list query should never run. Bad credentials on the upload should return "FALSE" with the login message and write no photo or signature rows. An upload the BLL reports as "FALSE" should roll back. Valid sessions and credentials should keep returning the same data as before.